The snowboarder's ground-distance checks behave wrongly. The downward linecasts from the board and from the rider are meant to find the terrain under the player and skip the player's own colliders. Instead they test against an unintended set of layers, so height-above-ground readings are wrong or missing, and airborne/grounded logic suffers. The tree-distance check and the camera's obstruction cast have the same fault. Every one of these casts should hit everything except the Player layer.

Each `Physics.Linecast` in CharController takes `playerLayerIndex`, a plain layer number, as its layerMask argument. The comment above the first call already says this: the integer is read as a bit mask, not as a layer number. So the casts from the raised point, from `snowboard_FrontPoint` and `snowboard_RearPoint` down to y = -10000, and the single-distance helper all test whatever layers happen to match the index's bits. That is not "all but Player". The stray note goes away once the code does what it says. The fix is to pass `~(1 << playerLayerIndex)` at every call site. I could build a `LayerMask` field and set it in the inspector, but that changes how the value gets set up. Computing the mask at the call keeps `playerLayerIndex` as the one source of truth.

The same misuse exists elsewhere. TreeManager's distance linecast needs the same inverted mask. CameraController stores `LayerMask.NameToLayer("Player")` directly, so it should store `~(1 << ...)` instead. The layer registration in Scenes says Player is 9, which probably doesn't match the project's layer table. It needs to be 8 so the index matches the real layer. One edge case: if "Player" isn't found, NameToLayer probably returns -1, and the shift would then give a meaningless mask. A test should put a player-layer collider between the cast points and check that the returned distance is the ground below it, not the player.